The pulsing warning effect in Bomb, and in the related Bang, Mine and Bear behaviours, stores its state in fields named t, tt, d, color1 and color2. From those names you cannot tell which value is the blend factor, which is the direction of the pulse, or which colour is the warning red and which is the idle green. Rename them so the fading logic reads plainly and is consistent across these scripts, with no change to how anything looks or behaves.

In Bomb, Update pulses the caster's colour and scale. A float tt ping-pongs by 0.25 per frame. An int d flips to -1 when tt > 1 and back to 1 when tt < 0. tt then drives Color.Lerp(initColor, color2, tt) through ChangeColor and a localScale of tt/3 + 1 on x and z. Bomb also declares t, but in the lines I'm touching it plays no part in this pulse, so I leave it alone. Bang, Mine and Bear repeat the same pattern. In Mine, t and color1 are a second, slower idle pulse toward green; in Bear, t steps at the same slower rate but drives nothing, and tips stay plain color1; in both, tt and color2 are the red warning pulse. The single-letter names hide that split.

The intent is pure renaming. I call the red colour warnColor and its factor warnBlend, and I call d blendDirection. In Mine and Bear, color1 and t become idleColor and idleBlend. I'm using the same names in all four classes so the shared pattern is obvious, rather than pulling it into a helper, which would be a bigger change than wanted. I keep the step sizes, thresholds, and the order of the checks and the increment exactly as they are. That includes the blend briefly overshooting past 1 or below 0 before it turns, which Lerp clamps but the scale does not. These fields are private, so other code probably doesn't reference them, though that is worth a quick search. A test should confirm that colour and scale over successive frames are unchanged.